The host's startup does not create the temp folder under its program folder, yet the screens write their working files there. A form displayed straight after startup can therefore fail. The startup should make that folder itself. The form-display test should stop preparing the folder on its own, so that it checks the real startup path.

Today the form-display test in RecordDisplayTestsB points modCommon.BasePath at the system temp path. It creates a "temp" folder there by hand, calls EMRFormFormDisplay, and then restores BasePath. This hides the real gap. LoadHostSettings sets BasePath to Application.StartupPath but never makes the temp folder that EMRFormFormDisplay writes through. I'll have LoadHostSettings create that folder next to setting BasePath, and update its summary to say so. In the test, I'll delete any existing temp folder under the real BasePath, then rerun the startup through TestDb.Open. That way the test fails if startup stops creating the folder.

TestDb.Open currently returns early when a connection is already open, so it needs an optional flag to force LoadHostSettings to run again. Without the flag, it should put the open connection back on the main database with ChangeDatabase to WSREC.DBDir, because an earlier test may have switched it. The delete call uses recursive removal so the folder can go even if it still holds files.